The static class that holds the app's shared parts (the park image list, the terms database, the saved parks, the detail pane) is called `the`. Code that reads `the.ParkImages` or `the.TermsDataBase` looks like broken English, breaks normal C# naming, and tells a newcomer nothing about what the class is. Please give this holder a clear, properly cased name and update every page, view model, comment and test that uses it. Behaviour must not change: the gallery counter, swipe navigation, terms caching and menu navigation should work exactly as they do now.

Today the gallery page reaches the shared image list through `the.ParkImages` in several places. It builds the "N of M" counter when an image is bound, takes the loading placeholder from the first image, fills `galleries` for the paging sum, and finds the previous and next images in the swipe handler, where it also rebuilds the counter text. None of this logic is wrong. What is wrong is the name. The class's own summary calls it "short names the pages use for the app's shared parts," but `the` is lowercase, reads as an article, and is easy to misread in a long expression such as `the.ParkImages.SingleOrDefault(...)`.

I am going to rename the class to `AppParts`. That keeps the summary's meaning, follows PascalCase, and still reads short at call sites. I could add a `using` alias in each file instead, but then the odd type name stays in the project and every new file has to repeat the alias. I could also pass the image list into the page through its binding context and drop the static access. The related page, however, deliberately replaces any outside binding context with the global list, and the main view model's comments rely on that. Changing how the data flows is a larger change than this task asks for, so a plain rename is the right scope.

Because this is a rename only, every expression around each reference stays as it is. The swipe handler still compares `ImageCount` as a string and still uses `SingleOrDefault`. It still leaves the shown image in place when the neighbour is null, and it keeps its "1" and "2" special cases. The paging arithmetic over `galleries.Count` and `imgPerPage` also stays. I must not slip any behaviour change into these spots while editing them.

The rename has to reach every user, or the build breaks. That includes the page that sets `BindingContext` to the image list, and the disclaimer and EULA pages that query and append to `TermsDataBase`. It also includes the visited-park code that looks up `SavedParks`, the menu view model that pushes onto `DetailPane.Navigation`, and the UI tests whose `DetailTop` helper and "Official Guide" assertion read `DetailPane`. Comments in the main view model that mention `the.ParkImages` should change too, so they do not point at a type that no longer exists. I will also search for any remaining `the.` references, because a plain text search on that prefix can hit ordinary prose.

For testing, the main check is that the project and the test project compile with no references left to the old name. The existing menu tests, which check the detail pane's navigation stack, should pass unchanged. A gallery test should confirm that the counter still reads "1 of M" on the first image and that swiping moves it by one, to show the rename did not change what the page displays.